When a message type name pattern uses the MessageTypeSubFunctionIdentification placeholder, the generated name comes out wrong. That value is never substituted, and a stray fragment of the placeholder text ends up in the name. The name is used in logging, so it should contain the real sub-function identification value, just as the other header placeholders are replaced with their element values.

The code turns named placeholders in parseString into numeric indexes 0 through 7 with a chain of sequential Replace calls, then passes the result to Format together with the element values, starting with elements["MessageReferenceNumber"]. The bug comes from the order of the chain. "MessageType" is replaced with "1" before "MessageTypeSubFunctionIdentification" is handled. Because the longer name starts with "MessageType", its prefix is rewritten first and it becomes "1SubFunctionIdentification". The later Replace for index 7 then finds nothing to match. The name ends up with the message type value plus leftover literal text in place of the sub-function value.

The smallest fix is to replace the longest name first, so it moves to right after MessageReferenceNumber. I check the other names: apart from MessageType and MessageTypeSubFunctionIdentification, none of them is a prefix of another, and MessageReferenceNumber does not share the "MessageType" prefix, so no other position matters. Escaping or tokenizing placeholders would be more robust, but for one collision that is out of proportion. A test should format a pattern that uses both MessageType and MessageTypeSubFunctionIdentification and confirm that each gets its own element value with no leftover "SubFunctionIdentification" text.